The check that the camera matrices carry points between the cameras' spaces treats the perspective pair differently from the UI pair. A point taken into perspective space cannot be passed straight back through p2gMatrix; the caller has to divide by w by hand first. Both pairs should round-trip the same way so callers can chain them directly.

Right now the test runs g2pMatrix through Lands but throws the result away. It then recomputes p as g2pMatrix * g and scales it by 1/p.w before checking p2gMatrix. The UI pair is different: the Vector4 that Lands returns for g2uMatrix goes straight into u2gMatrix. So the perspective path depends on a manual perspective divide that every caller would have to repeat. That is easy to forget, and the test hides it instead of holding the matrices to the same contract.

I want the perspective case to look like the UI case. I'll keep the value Lands returns for g2pMatrix and feed it directly to p2gMatrix, checking that it lands on the same screen point in the game camera. That is probably not enough by itself. Either Lands has to hand back a point that p2gMatrix accepts as-is, or the matrices built in GameMain.UpdateMatrix have to take an undivided homogeneous point. Which of those is needed still needs a look. The test should pin down that g → p → g lands on the original screen point with no extra scaling, at the enemy depth it already uses. I'll also tighten the header comment's line wrapping.